Two XML helpers break on ordinary input. QuebraXML fails when an element's content contains curly braces, such as "a{b}". IdentaXML, given malformed XML like "<a>", should show the parse error once and return an empty string, but it throws instead. Both should handle these inputs cleanly.

QuebraXML builds its result by adding "<tag>" + InnerXml + "</tag>{0}" for each matching node, then passes the whole string through string.Format with Environment.NewLine. Any brace in the content, like "{b}", is read as a format item, so the call throws or produces the wrong text. Escaping braces before formatting would work but is fragile. Appending Environment.NewLine directly and dropping the format step removes the problem entirely. The test should split "<r><item>a{b}</item></r>" on "item" and expect "<item>a{b}</item>" followed by one newline.

In IdentaXML, when the parse fails, the catch shows a MessageBox. Then memoryStream.Close runs before writer.Close. Closing the writer still writes the byte order mark into the stream, which is already closed, so the method probably throws instead of returning. Closing the writer first, then the stream, fixes this. The test should feed "<a>", expect exactly one dialog through Responde, and expect lcXml to be empty.